This migration is meant to move the default document NutzungTaetigkeitInterneRevision into the folder created for it, so it no longer shows in its former folder. Right now its SQL targets the wrong table and columns, so the document stays where it was.

The migration currently issues an UPDATE against the WpDefaultFolder table. It sets ParentDefaultFolderId where WpDefaultDocumentId matches the document guid, and it gets those names through nameof on WpDefaultFolder from GarlaLio.Models.Entities. That reparents a folder row, not the document. The document that should move keeps its old folder. My guess is that the entity model no longer shapes things this way. The sibling migration is also moving from matching on Id to matching on WpBaseClassGuid.

The fix is to update WpDefaultDocument itself: set WpDefaultFolderGuid to the new folder guid, matched on WpBaseClassGuid. This follows the delete migration, which matches on the same column. I still need to check where the WpDefaultDocument name resolves from once the Entities using goes away, and that the table and column names match the schema. Running the update a second time changes nothing. A test should show that the document row ends up pointing at NutzungTaetigkeitInterneRevision's folder guid and that other documents stay untouched.